Registering a user or an item through the site's forms appears to work and redirects back to the form, but nothing is ever stored in the database. The image upload page also only displays a form and does nothing when a file is posted. Registrations should persist, and uploaded images should be saved on the server.

The user registration action builds a User from the posted values and calls cdc.Users.InsertOnSubmit(u), and the item action calls cdc.Items.InsertOnSubmit(it). Neither calls SubmitChanges on the DataClassesDataContext, so the LINQ to SQL context only queues the inserts and discards them when the request ends. I'll add cdc.SubmitChanges() right after each InsertOnSubmit and before the redirect, so the write lands before the user is sent back. A test should register a user and an item and then confirm that the rows exist.

UploadImg has only a GET action that returns the view. I'll add an [HttpPost] overload that takes an HttpPostedFileBase and saves it under ~/Images/ through Server.MapPath, using Path.GetFileName so that only the bare file name is kept. Some things still need a look. The view's form probably needs enctype multipart/form-data and a file input named "file" for binding to work. If no file is posted, file will be null and SaveAs will throw. The Images folder has to exist. A file with the same name overwrites the one already there. A test should post a file and check that it appears in Images.